When an activity (AS) measurement detail is saved with its linked medication references, the bookkeeping is keyed wrongly. The detail's counter is stored under the medication entries table's LastUsedIdentity row rather than its own. The medication-ref Source strings use a generic software prefix and a long table name rather than the short codes the rest of the data layer uses. This makes Source identifiers inconsistent across tables and mixes counters between tables, so numbering can collide or jump. AS details and their medication refs should get their own counters and consistent Source codes.

Right now, after inserting an ASMeasurementDetails row, this method calls UpdateLastUsedIdentity with MedicationTableList.Medication_Entries. So the counter parsed from asDetails.Source (Substring(14,6)) goes into the medication entries slot, not into one for AS details. For the linked refs it reads the counter under Measurement_Medication_Ref. Each ref's Source is built with SoftwarePrefix.Software and TablePrefix.Measurement_Medication_Ref. The other repositories being aligned with this one key ref counters by MedicationTableList.MeasurementMedicationRef and build Source with SoftwarePrefix.PC and TablePrefix.MMR. AS details get TablePrefix.ASD, with their counter under MedicationTableList.ASMeasurementDetails. This path therefore disagrees with its siblings. The AS detail import also reads and writes ASMeasurementDetails, so it and this path would not share a counter unless this write goes under ASMeasurementDetails too.

The fix is to switch to the same names here: ASMeasurementDetails for the detail's counter, MeasurementMedicationRef for the ref counter, and PC plus MMR in GenerateSource. I use the enum's ToString() consistently, as the other files now do, and not the (int) cast some of them used before. Mixing those two forms would split one logical counter across two keys. I keep the rest of the logic as it is: read the counter once, then increment it locally per ref.

Some fragile parts stay in place. Substring(14,6) assumes a 20-character Source, and the foreach still runs on a null list. I should probably check whether the old Medication_Entries and Measurement_Medication_Ref enum members are still used elsewhere. A test should check a few things. Saving an AS detail with three refs should advance the ASMeasurementDetails counter, not the medication one. The refs should get consecutive MMR Source counters that start from the stored MeasurementMedicationRef value. Those Source strings should match the ones the BP measurement path produces.